The file-backed cached data source is unreliable. Opening an existing backing file leaves it unable to read or write anything, and every call silently returns defaults. A new file is not extended to the size the constructor promises. Count and capacity drift upward when records are overwritten, and a single write leaves Count one behind. Range reads compute byte offsets from the marshalled size of the element type rather than the configured record size. I want existing files to work, sizes to stay correct under overwrites, and all reads and writes to use the configured record size.

The constructor stores the record size in _objectSizeBytes and sets CapacityBytes to numItems * _objectSizeBytes. For a new file the comment admits that the file is still empty at that point. In the existing-file branch a bare return runs before the binary reader and writer are built. Both stay null, and every read and write does nothing. For new files the single-item write sets Count from CapacityBytes before it adds _objectSizeBytes, so Count lags by one. Capacity also grows on every write, even an overwrite. The range write does the same thing in a bigger way: it adds the whole count and bytesToWrite, and it does this outside the writer-null check. A failed open therefore still inflates the counters. The range read uses Marshal.SizeOf(typeof(T)), which need not match the record size the caller passed in.

The fix for the existing-file branch is to drop the early return and let it fall through to the shared reader and writer setup. Only that early exit is the bug. For new files I extend the stream with SetLength(CapacityBytes) right after creating it, so the length matches the capacity and Count set in the constructor. After writes, I set capacity to the larger of its current value and the end of the written bytes. Count is then derived as CapacityBytes / _objectSizeBytes. Adding a fixed amount on every write cannot tell an overwrite from an append, and taking the maximum can. In the range path I move the update inside the writer-null block so nothing changes when no write happens. Both paths keep the !_isUsingExistingFile guard, so an existing file's Count stays as it is.

For reads I use _objectSizeBytes as the element size, so the record size is the only size used for offsets. The record size also needs to be exposed as an item-size value set in the constructor. How callers use that property probably still needs a look.

Tests should cover these cases. Opening an existing file must return the data that was written to it. A new file with 100 items of 16 bytes must have a stream length of 1600. Overwriting record 0 must not change Count or CapacityBytes. Writing one past the end must grow Count by exactly one. A range write that partly overlaps the end must grow capacity only to the end of that range. A range read must return the correct records when T's marshalled size differs from the configured record size.